Two things make the card bar lose or miss plays. If a joker is already on the table in the very first frame the pipeline reads, that play is not counted: the small joker stays in the cards left and never shows under the upper seat. And one frame in which the hand cannot be read, such as a blink or an overlay, ends the round as soon as the hand reappears, wiping the plays counted so far. Both should just work: a first-frame play is counted like any other, and a single handless frame leaves the round intact.

Right now `A` resets the calibration and sets `configurationPending`. The platform's reading settings only go out through `RecognizerConfiguration` at the top of the next `Process` call, which means after the recognizer has already read that frame. So the first frame is read without the platform settings. That is probably why a joker sitting in the first frame is never picked up. Separately, `Process` sets `lastHandCount` to the hand size on every frame, including a frame whose hand has no cards. After one empty read, `lastHandCount` is 0, so the next frame with an ordinary three-card hand meets `hand.Cards.Count >= lastHandCount + 3`. Because `order > 0`, that calls `NewRound` and throws away the counted plays.

For the configuration, I want each recognizer to get the settings the moment it subscribes, before it reads anything. Firing them from `A` instead would not help if the recognizer subscribes afterwards, and that is probably the case when the engine is rebuilt after a resize. So I'll give `RecognizerConfiguration` custom accessors. `add` invokes the handler at once with `Configuration()`, and `remove` does nothing. The pending flag and its check in `Process` then go away. I still need to check that every subscriber subscribes before its first frame, and that nothing depends on the event firing more than once.

For the round logic, I'll skip both the new-round test and the `lastHandCount` update when the hand is empty. The hand only has to grow by three or more over the last hand actually read, so a real redeal still starts a new round, while a gap of empty frames leaves the round alone. `roundHand` is untouched, because an empty hand can never be larger than it. The header comment needs updating to say "over the last hand read", and the doc comments on `A` and the event should say the settings go out on subscribe.

I'll write two tests. The first runs the pipeline over a joker frame followed by a plain frame. It checks that the second snapshot shows 0 small jokers left and a single "小王" play for the upper seat. The second feeds `CardRecognitionState` the following sequence: hand, hand plus two sevens in the upper area, hand, an empty frame, then hand again. It checks that `Refresh` still reports 2 for "7" and the upper seat's one play of ["7","7"]. The existing redeal test has to keep passing.